The public `Translate` method in the InterpreterPattern example has its parameter misspelled as "sentense". Callers and readers see this name, including any code that passes it by name. It should be spelled "sentence" so the sample reads correctly and looks professional.

Right now `Translate(string sentense)` takes the input sentence, splits it on '.' into lines with empty entries removed, then splits each line on spaces into words, building up an expression list and a `StringBuilder` result. The misspelling only affects the parameter name and its one use in the `Split` call inside the method. It does not change behaviour. I'll rename the parameter to `sentence` and update that single reference so the method still compiles. Splitting and translation logic stay exactly as they are.

Renaming a parameter is source-breaking only for callers that use named arguments such as `sentense:`. I should search the project for that before settling on the change. It is probably unused, but it needs a look. No other logic changes, so existing behaviour tests still apply. A test only needs to confirm that a call like `Translate("This is an apple.")` still produces the same output as before.